The property grid crashes with a MissingMethodException when a component's property names an attributes provider the component doesn't define. The playback settings share properties that name providers only the live settings have. Such rows should display normally instead of breaking the grid.

ApplyProvider looks up the method named by PropertyAttributesProviderName on the component's type. It searches public and non-public instance methods that take a single PropertyAttributes. When no such method exists, it throws MissingMethodException. That assumes every component carrying the attribute also carries the provider. The playback settings break that assumption: they name providers that only the live settings implement, so showing them in the grid throws.

I could give the playback settings stub providers. That spreads boilerplate and breaks again whenever someone adds a new live-only provider. Falling back instead means returning the descriptor unchanged, which is what already happens when no provider is named at all. I'll update the summary comment to say so. The cost is that a misspelled provider name now fails silently rather than loudly. A test should pin this down: a component whose provider is missing gets back the same descriptor, neither hidden nor made read-only, while components that do define the provider behave as before.